On the high score screen, the Continue button is on screen from the moment the menu opens. Players can skip the card sequence, or tap before the results have finished showing. It should only appear together with the last card, the next-star info, once the earlier cards have played.

Right now the HighScoreMenu builder creates the Continue button as a direct child of the menu object. The card holders (HighScoreCard, StarsInfoCard, NextStarCard) are created inactive through Obj(..., false) and get switched on by their animation events in turn. Because the button hangs off the menu itself, it is active the whole time, separate from that sequence. The simplest fix is to parent the button to nextStarsAnimHolder. It then inherits that holder's inactive state and shows up only when the final card is activated. Toggling btnContinue by hand from ShowNextStarInfoAnimEvent would also work, but reparenting needs no new state and cannot drift out of sync. hs.btnContinue and its ContinueBtn callback stay the same, so code that reads btnContinue probably still works. I should check that nothing else activates the button directly.

Since Continue now appears only after the earlier cards have played, the tutorial test has to wait longer before it checks that the menus are "GamePlayMenu HighScoreMenu". I'll raise its wait from 10 to 12. A test should confirm that the button is inactive while the earlier cards play and becomes tappable once the next-star card shows.